In the colouring screen, switching from the eraser back to fill or draw resets the brush to the preset colour swatch. A colour picked from the palette gets lost, even though the brush indicator still suggests it is active. Also, saving the coloured picture writes the file somewhere other than the path it reports, so callers get a path with no file behind it. Both should behave as users expect.

Right now BrushDrawBtnClicked and the fill button handler both restore SelectedColor from coloringPicture.colors[selectedDefinedColorIndex]. That ignores a colour sampled from the palette, because the palette tap only sets SelectedColor and adds the colour to customColors. Once the eraser has been used, the pick is gone. The brush size sprite is the one visible "current colour" indicator, so I plan to keep its tint in sync whenever a colour is chosen: on a palette sample, and on the white fallback when a defined slot is empty. The draw and fill handlers then read the colour back from that sprite. This is simpler than adding another remembered-colour field, and it keeps what the user sees and what the brush does the same. The other colour-selection paths probably already tint the sprite, but I still need to check that. SavePicture computes coloredlinebg.png as savePath but writes to linebg.png. It should write to savePath.

For the tests: pick a palette colour, click BtnEraser then BtnFill, and assert brushColor equals the sampled pixel. Also assert File.Exists on the path SavePicture returns. The Designer background check waits on a fixed five frames, which is fragile, so it should wait until the texture is non-null instead.